The environment-data sender always posts to a hard-coded vendor URL, so nobody can point it at a different server. Tests need a local stub, and deployments may need another endpoint. Callers should be able to set the destination, with today's address kept as the default.

Right now the method that builds the form and calls UploadValuesTaskAsync has the vendor's regist.php address written straight into the call. To exercise the POST in a test without reaching the real service, I have to redirect it. One option is an extra parameter on SendEnvironmentData, but its signature already carries several optional arguments and an onCompleted callback, and every caller would need updating. A public static string on SYTATIAEnvironment, initialised to the current address, leaves existing callers unchanged. A test can then assign a loopback URL before calling. I'll document it in Japanese to match the surrounding comments.

Because it is static and mutable, a test that changes it affects any later sends in the same process. A test should check two things against a local stub listening on a free port: that the form fields arrive there, with the license key and exception message decryptable, and that an empty string is returned. It should also check that once nothing is listening, the "[エラー]環境情報取得失敗" message comes back both as the result and through onCompleted.